A serialized AnimationCurve does not come back the way it went in. A key with weighted tangents loses its weighted mode, so the rebuilt curve ignores its weights and evaluates differently from the original. A freshly constructed default linear curve also ends up with each key twice. Both the stored curve and the default should read back exactly like the original curve.

ToKeyFrame builds a Keyframe from time, value, both tangents and both weights, but never sets weightedMode. Unity leaves that at its default, which probably means the weights are not applied during evaluation. So a key saved with WeightedMode.Both reads back with its weights stored but unused. The record already has an m_WeightedMode field. I'll check that the SerKeyFrame constructor actually copies it from the source Keyframe. Then ToKeyFrame can create the Keyframe and assign m_WeightedMode before returning it. The header comment should also mention weighted mode.

The default constructor has a separate bug. It creates an empty list and assigns AnimCurve = AnimationCurve.Linear(0, 0, 1, 1). The setter already replaces the list with one record per key. The foreach loop that follows then adds the same keys again, so the default curve has four keys where it should have two. Dropping that loop lets the setter alone fill the list.

The test should build a key with WeightedMode.Both and check that weightedMode, inWeight and outTangent survive the round trip. It should also check that Evaluate matches the original at a few sample times. Finally, it should confirm the default curve has exactly two keys and still evaluates to 0.5 at 0.5.